The invoicing window in RalbeFen.Facturacion still references the old MileLio entity, helper and utility namespaces. The entities, presentation-model definitions, BL helpers and mail utilities it uses now live under IPoint.*, so it needs to build against those instead. It also imports a long list of namespaces from other assemblies (branch and common BL, payment methods, fingerprint reader, navigation and others) that it doesn't need. I want the window to compile against the IPoint layer with only the imports it actually uses. Its behaviour, including the support emails sent when a SKU's product or unit of measure is missing, must stay the same.

Right now the invoicing window pulls in MileLio.Entities, MileLio.Entities.PresentationModelDefinitions and MileLio.Common.BL.Helpers. It also calls MileLio.Common.Utils.MailUtils.SendMailToSupport by its full name, in the block that checks whether sku.ProductoEmpresa.Producto is null or its UnidadGestion is null. On top of that it imports Common_BL, Branch_BL, NSMediosPago, Ficticia.TC, Tactoui, FingerPrintReader, RalbeFen.InterconnectionAsync, DevExpress.Xpf.Navigation and several MileLio.Commons.UI sub-namespaces. It also declares an Impresoras alias.

The business layer is being reorganised under IPoint: the new BranchFacade partials sit in IPoint.Branch.BL and work with IPoint.Entities, IPoint.Common.BL.* and IPoint.Common.Utils. A window that still names the old MileLio entity and helper namespaces either won't resolve those types once the old assemblies are gone, or will get ambiguous references if both sets stay importable.

My plan is to switch the three entity and helper imports to IPoint.Entities, IPoint.Entities.PresentationModelDefinitions and IPoint.Common.BL.Helpers. I'll also repoint both fully qualified MailUtils calls to IPoint.Common.Utils.MailUtils, keeping the message text and subjects unchanged. Then I'll drop every import this part of the file no longer relies on, including the Impresoras alias. I'm deliberately not keeping the old imports alongside the new ones: having both MileLio.Entities and IPoint.Entities in scope would probably produce ambiguity errors on common type names, and it would keep the project dependent on assemblies that are being retired.

Some things stay as they are. The MileLio.Commons namespaces (Exceptions, Properties, UI.BaseWindows, Utils, UI.Controls), the bare MileLio namespace and the DevExpress editor, grid, core and layout imports remain. So do the Control alias to System.Windows.Controls.Control and the Messages alias to RalbeFen.Properties.Messages. The Control alias matters because several imported namespaces may define a Control type. I still need to check the rest of the file for anything that depended on a dropped import, such as tactile keyboards, fingerprint login, async interconnection, Impresoras or navigation types, and either confirm it's unused or move it to its IPoint counterpart. The project references probably need the same cleanup, but that's outside this file.

A compile of the project is the main check. Beyond that, a test should confirm that adding a SKU whose ProductoEmpresa.Producto is null, or whose UnidadGestion is null, still sends the same support email through the IPoint MailUtils and then continues into the try block as before. I'd also do a quick run through an invoice, covering SKU lookup, lines and payment, so that any type that now resolves from IPoint.Entities instead of MileLio.Entities behaves the same at runtime.